The print page designer files carry stale and unused using directives, and in some places the name `Rectangle` is ambiguous between namespaces. This clutters the code and risks build errors. The page item code should resolve `Rectangle` to the BaseDesigner drawing type and keep only the imports it needs.

This page-items file imports several namespaces it probably no longer uses: the DataChanged events namespace, `IXRARIX.Common.Events`, `IXRARIX.OpenGLDesigner.OpenGLDrawing`, and the TextControls namespace. It also refers to `Rectangle`, which can resolve to more than one type once namespaces like `IXRARIX.BaseDesigner.Drawing` and others that may define the same name are both in scope. I will drop the dead imports and add a `Rectangle` alias that points at `IXRARIX.BaseDesigner.Drawing.Rectangle`. One alias at the top is cleaner than qualifying every use. The same alias fits the other page item file that has this clash.

Other files are being cleaned in the same pass. Some fully qualify `Rectangle` or `BaseDesigner.Drawing.Entity`, and some turn `AppUIController` and `ProductManager` into `using static`. That suggests those are types, not namespaces. Before I remove each import, I still need to check that nothing in the file depends on it. The real test is a clean build with no ambiguity errors, with `Rectangle` in this file binding to the BaseDesigner type.